In the hero pick screen, a drag that starts on a hero box and scrolls the list can still pick that hero. This happens when the finger lifts while the same box sits under the pointer, which is common for short scrolls. Scrolling the hero list should never pick or slot a hero. Only a real tap on an unlocked hero should pick it, so players don't fill slots by accident while browsing.

Right now Update records curIndex from HeroOnPoint() on mouse down and zooms that box. On mouse up it restores the scale and calls PickHero when HeroOnPoint() still equals curIndex and the hero is unlocked. The doc comment assumes a drag carries the box away from the pointer. But a small scroll, or a drag that ends with the same box back under the finger, passes that check, so a scroll that began on a hero picks it.

I plan to save the pressed box's world position when the press happens. On release, the pick should also require heroList[curIndex].position to equal that saved position, meaning the list hasn't moved since the press. A pointer-distance threshold would also work, but the list's own movement is the signal that really says "this was a scroll", and it doesn't need a tuned constant. Approximate Vector3 equality is fine here because a still list leaves the position untouched. A test should press on a hero, drag the list up, release, and check that the scroll moved but GameData.HeroSlot is unchanged. The existing tap tests should still pick.